When a sales document syncs, its interaction links are not synced under it correctly. The relationship is registered with SalesDocumentInteraction as the child type, but the column pairs refer to link columns. Links should follow their parent sales document by document number and type.

The sync helper registers a SyncRelationship from SalesDocument to SalesDocumentInteraction and SalesDocumentInteraction_List. Its column pairs, however, map SalesDocument.Cols.Sales_Doc_Num and Sales_Doc_Type onto SalesDocumentInteractionLink.Cols fields. The existing comment admits the mismatch. The child type and the columns disagree, so the relationship probably resolves columns against the wrong business object. As a result, link rows are not gathered or keyed under their sales document. I will keep the column pairs and change the child type and list type to SalesDocumentInteractionLink and SalesDocumentInteractionLink_List. The columns already name the link, and the link is the object that carries Sales_Doc_Num and Sales_Doc_Type. I will also replace the comment with one that says what the relationship does.

I still need to check whether another SalesDocument-to-SalesDocumentInteraction relationship is registered elsewhere. It could rely on this entry or clash with the corrected one. The true and false flags on the two column pairs stay as they are. A test should check that syncing a sales document brings along exactly the links whose Sales_Doc_Num and Sales_Doc_Type match it. A link with a matching number but a different type must be excluded.